Under Mono, the resume editing form (the "new resume" window) cannot be scrolled all the way to the bottom. The scrollable body stops short when the form first opens, and it stops short again after a work or education entry is added or removed. The lowest section, which holds the save and scan buttons, is then partly or wholly out of reach. The body should always scroll exactly far enough to show every stacked section, whatever their current heights. Otherwise users cannot save the resumes they edit on Mono.

The body panel, pnlBody, holds a stack of sections, all docked to the top: pnlTop, pnlEdu, pnlWork, pnl1, pnl4 and pnlBottom. The designer gives each one a fixed starting height, such as 310, 40, 350, 200 and 50. pnlWork and pnlEdu grow and shrink as experience entries go into panel_work and panel_edu. The panel's auto-scroll works out its scroll range on its own. Under Mono it seems to measure that range before the docked children are laid out. The range comes up short on open, and again each time a work or education section resizes after an add or delete. Nothing in the form corrects it afterward.

I don't want to fight the layout engine with forced PerformLayout calls or extra timing. I'd rather state the range myself. If pnlBody.AutoScrollMinSize is set to the sum of its children's heights, the range is correct no matter when Mono measures. Width stays at 0 so no horizontal scroll is forced. The height changes whenever any section's size changes. So one handler, hooked to SizeChanged on all six sections, can add up the heights of every control in pnlBody.Controls and assign the total. The handler has to go through every child, not only the sender, because any single section can change the total. The wiring belongs in the designer file next to each panel's Dock setting. The handler itself lives in the form's code-behind.

There are a few edge cases. pnlWork and pnlEdu start at 40, so on open the range should follow as entries are loaded and those panels grow. When every experience is deleted, the range must shrink back and leave no blank space at the bottom. The handler also runs during InitializeComponent, while some sections may not be in pnlBody yet. Summing whatever is present is harmless, because later size changes correct the total.

Other Mono problems in the edit path come along with this. The code that loads a stored resume builds the local photo path with backslashes. The save code finds the file name by looking for the last '\\'. Both need forward slashes, and the photo should be downloaded into ServerFile first. Also, the work entry's Load handler, which fills in the begin and end years, has to be attached before the entry is added to the open form. Otherwise Load fires before the handler exists and the years stay blank. A test should save a resume with work years 2019 and 2021, reopen it for editing, and check that those years come back. It should also check that saving it unchanged still reports "您并没有修改任何信息！".